The potential-credit formula in modRatePlayers is written out twice: once in RateIndivPlayer's "CALC POTENTIAL" block and again in the recruit scouting routine. Both copies apply per-skill thresholds to the slot 2 ratings plus inflation, scale the sum by 82, and add 200 for a strong defender. They are meant to match so that AI recruiting boards and the card's Overall grade compare like with like. Nothing keeps them in step, though, and a tweak to one copy will quietly skew scouting against ratings. The formula should exist in one place, and results must not change.

Right now the recruit scouting routine rebuilds the potential score by hand for each recruit. It takes every slot 2 rating (scoring, passing, offensive and defensive rebounding, block, steal) and adds iInflation. From 30 up it uses a per-skill slope plus an offset. From 10 to 29 it uses a flat 0.053 per point. Below 10 it adds nothing. The sum is multiplied by 82, and 200 is added if the inflated defender rating is 85 or more. The routine then stores Int(dblcredits - 390) as the scouted credits. RateIndivPlayer has the same block, character for character, for players. The comment already says the scouting copy is the same formula as CreditsPot in modCreateRecruits. The trouble is that agreement depends on copy-paste.

I'll move the block into one private helper in modRatePlayers that takes the rated object and iInflation and returns the credits before the 390 offset. Both call sites will use it. The offset stays with each caller: RateIndivPlayer leaves its potential unclamped, and the scouting routine wraps the result in Int(). Those follow-up steps stay where they are. One catch is that the helper has to accept both a clsPlayer and a clsRecruit. I'll type the parameter as Object and rely on late binding through With. The cleaner option would be a shared interface that both classes implement, but that means touching both classes for one formula. Late binding is fine as long as both types expose GetScoring, GetPassing, GetOReb, GetDReb, GetBlock, GetSteal and GetDefender with a slot argument. It probably also needs Option Strict Off in this file, which I still need to check.

I'm doing the same kind of cleanup in create3 and CPractice, where the basketball IQ ladder is duplicated. There I'll pull it into create3.GetPlayIQ and update the CPractice summary to point at it.

For tests, a handful of rating vectors should give the same credits as the old inline code. They should cover the edges: exactly 9, 10, 29 and 30 after inflation, plus defender at 84 and 85. Negative inflation that pushes a rating below 10 also needs a case. I'd also check that a recruit and a player with identical slot 2 ratings and the same inflation get identical credits. That shows late binding resolves correctly for both types.